Rendering a backlog item's description fails when the item has no description: the command throws instead of producing output. Items with an empty description should render as empty text in both the pass-through case and the preformatted case, so pages for such items still display.

The description method has two return paths. In the first, which applies under a condition above these lines, it returns description.Value.ToString() unencoded; the comment there says encoding would double-encode some browsers' output while Firefox encodes text that belongs inside the HTML tags. In the other, it HTML-encodes description.Value.ToString() and wraps it in a pre element with a tahoma font stack. Both paths call ToString on Value directly, so a null Value, probably an item saved without a description, raises a NullReferenceException.

I'll replace a null Value with string.Empty before ToString in both places. That keeps the branch logic, the encoding choice and the pre wrapper the same. Returning early or skipping the pre wrapper would change the markup, so I'm not doing that. If description itself can be null this won't help, and that still needs a look at the caller. Tests should cover a null Value on each path: the first should return an empty string, the second an empty pre element.